The ListViewPlus demo form is out of step with the control. It still sets an item's check state with the WinForms CheckState enum. It also has no handlers for the control's own item-checked, button-click, right-click, double-click and header-click events. The demo needs to build again and to show those events being wired up.

Right now the demo form's setup code assigns CheckState.Indeterminate to one item, and the only handlers it has are for the control's Load and MouseMove. The control now appears to hold CheckState as a plain integer. The main DupliDelete form already compares it against 1 for checked, so the enum assignment probably no longer compiles. I will set that item to 3, which I take to be the control's indeterminate value. I should confirm the numbering in ListViewPlus before relying on it, because the only value the main form confirms is 1 for checked.

The designer file needs five subscriptions using the control's delegate types: ItemChecked, ItemButtonClicked, ItemRightClicked, ItemDoubleClicked and HeaderClicked. So the form needs matching methods, each taking the single event-args parameter those delegates expect and nothing else. I will leave them empty, since they are only there to show the wiring. A check worth having is that the demo builds and the indeterminate item draws as intended.